For the Clothing_Entry edition, the type-total report list built by GetATypeTotalReport.GetList should produce well-formed SQL: the grouped sub-query must be closed before the ordering clause. That should hold even when some filters are null or empty. A malformed statement breaks the report for that edition.

The existing test only drives GetList through one edition path. It checks the sys_goods_Typeid filter, the quoted sys_User_Id and the trailing "order by sys_Goods_Type.sys_Goods_ID desc". The Clothing_Entry branch is never exercised. That branch probably joins its pieces differently: a sub-query grouped by Sys_Goods_Type.sys_Goods_Id, then an order by. I suspect the closing parenthesis is missing or in the wrong place when the optional filters are empty, so the statement fails to parse. I want to fix the string assembly in that branch itself and not add a shared helper, because the other editions already produce the expected text.

The test should call GetList with Config.version.Clothing_Entry, a null argument, an empty one, and user "u1". It should assert that the SQL contains "GROUP BY Sys_Goods_Type.sys_Goods_Id)  order by", double space included. That pins the closing of the sub-query exactly. The existing assertions in this test should keep passing.